The keyboard message filter that sends key presses to the deepest open popup submenu checks the message against the raw number 0x100. Related window procedures also compare against bare numbers. Readers cannot easily tell which message is meant. These checks should name their messages so they read clearly, with behavior unchanged.

Right now PreFilterMessage compares msg.Msg to the literal 0x100, and the doc comment above it also says "message 0x100". That value is WM_KEYDOWN. Elsewhere in the same namespace, a window procedure switches on the literal 1089, and a mnemonic check tests 0x0104 with a separate comment saying it is WM_SYSKEYDOWN. No logic is wrong. The trouble is that every reader has to decode these numbers, and a typo in one would fail silently. I'll compare against a named constant, WM.KEYDOWN, and change the summary to say WM_KEYDOWN. I'll leave the rest of the filter alone: the _pm null and handle checks, the walk down ChildMenu links, posting the original wParam and lParam, and returning true.

I need to make sure the WM.KEYDOWN I reference really holds 0x100, because a wrong value would quietly stop submenu key routing. The other files are moving to WinApi.WM_ONKEY and WinApi.WM_SYSKEYDOWN, so I should check whether WM and WinApi are two separate sets of constants and whether they agree. A test should open a popup with a child submenu, send a key-down, and confirm it is posted to the deepest submenu and consumed, just as before.